The check that decides when the store's buy button is hidden and mirrored by the card compares the merchant mode against a bare 0, and its flag has an unclear name. It should state plainly that this happens off the Buy tab, so reordering the mode enum cannot break it.

Right now `mode != 0` decides whether the store view's buy button is hidden via `_talmeVikBuy.Hide` and whether `Kit.Mirror` copies the store button's state onto `_act`. That only means "not on the Buy tab" if `MerchantsUi.Mode.Buy` happens to be the zero value. The comment about the first tab suggests it probably is today, but nothing enforces it. If someone adds or reorders a mode, the store button would hide on the wrong tab, and the card's button would mirror it on the wrong tab too. The flag name `worn` also gives no hint of what it means. I am comparing against the named `MerchantsUi.Mode.Buy` and renaming the flag to `bare`, because the store button is left hidden whenever the flag is set.

Casting or adding a helper would also work, but a direct enum comparison is the clearest fix and stays in one spot. Both uses of the flag need the new name. When `show` is false the flag stays false, as it does now. A test should check two cases. On the Buy tab the store button stays visible and `Kit.Mirror` gets false. On any other tab, with `show` set, the button is hidden and the mirror flag is true.